In the person details control, some local variable names say the wrong thing. The column-name string in GetPersonDetailValue is called dtName, as if it were a table name. The flag from HidablePersonField is called isPerson, although it means the row may be hidden. These names mislead readers. They should match what the values are, with behaviour unchanged.

GetPersonDetailValue builds "PersonDetail." plus the detail code and uses that string both to check dt.Columns and to index dt.Rows[0]. It is a column name, so I am renaming dtName to columnName. Before the alerts-only branch, the local set from HidablePersonField(fieldName) is called isPerson. The nearby comment says name, last name, email and mobile keep their visibility, so the flag means "this person field may be hidden", not "this is a person field". I am renaming it to isHidable. The condition stays as it is: hide the row when it is hidable or a detail and RowHasAlert is false.

These are local-only renames. I am not renaming the method HidablePersonField, because callers elsewhere probably depend on it, and I want this to be a pure naming change. Behaviour stays identical. That includes the existing null dereference when there is no data table and the read of only the first row, and I am not touching either here. No test needs to change. Existing tests of row visibility and detail lookup should still pass as they are.